Validacao.isCPF and isCNPJ throw instead of returning false when a letter slips into an input that otherwise has the right length. isHourUnlimited with seconds throws on an empty seconds part such as "10:30:". Each should simply return false, and tests should cover these inputs.

Today isCPF strips only "." and "-", and isCNPJ strips "." "-" "/". Each then checks only the length before parsing characters as numbers. So "529.98A.247-25" leaves 11 characters and "11.2A2.333/0001-81" leaves 14, and both pass the length test and then hit an int.Parse exception. In isHourUnlimited with withSeconds, t[2] goes to Convert.ToInt32 before its length is checked, so the empty third part of "10:30:" throws. I want to require all digits next to the length test, and in the hour check I want to move the length check ahead of the parse. Catching the exceptions would also work, but it hides the real rule.

The tests should pin these exact inputs as false. The existing valid and invalid cases still have to pass, since the digit rule leaves real CPFs and CNPJs alone. Parts after the third are still ignored. The now-anchored isEmail probably needs its own test checked too.